The packer's grow-the-canvas logic works, but its local variable names contradict what they hold. The width of the grow-right option is called a "down" value, the grow-down option's dimensions are called "right" values, and the nodes built for growing down are named as if they grew right. The comments describe the opposite of what the names say, so anyone tuning the growth heuristic is likely to swap the two cases by mistake. I want the names to match the comments and the geometry, with no change to how rectangles are packed.

When `_root.Insert(rect)` returns null, the code compares two ways to enlarge the canvas. Growing right gives a width of the old width plus the rect width plus one, and a height of the larger of the two heights. Growing down gives a width of the larger of the two widths, and a height of the old height plus the rect height plus one. It then picks the option with the smaller area. The values are correct, but they sit in `squareDown`, `heightDown`, `widthRight` and `squareRight`. In practice `squareDown` and `heightDown` describe the grow-right option, and `widthRight` and `squareRight` describe the grow-down option. The first branch of the if places the free node at `(0, _root.Frame.Height + 1)`, which is growing down, yet it fills `rightRootNode` and `rightFreeNode`. The "square" prefix also means nothing, since nothing makes these shapes square.

I'm only renaming. The values become `rightWidth`, `rightHeight`, `downWidth` and `downHeight`, and the two node variables become `newRoot` and `newFreeNode` because both branches use them. I'm keeping the shared variables and not splitting them per branch, because `RemoveFreeKdNode` runs once after the if/else on whichever root was created. I'm not restructuring the branches into a helper either, because that would widen a change that should stay behaviour-neutral.

A rename here can easily change behaviour by accident. The comparison must still be strict less-than with the grow-down area on the left, so a tie still grows right. Each branch must still build its free node from `_root.Frame` before `_root` is reassigned, so the offset comes from the old root. The grow-down free node still uses the rect's height with the down width, and the grow-right free node still uses the rect's width with the right height. The existing comments already describe right and down correctly and can stay as they are.

Tests should pin down the current results. The comment's own example, a 100x50 root plus a 30x80 rect, should grow right to 131x80, with the rect at x=101. A case where the down area is smaller should produce a root of max(width) by H+h+1, with the rect at y=H+1. An equal-area case should still grow right. In every case the returned node should be non-null.